In FlashUpdateManager, if the bootloader's flash call throws, the bootloader is never disposed, so the device handle it holds stays open. It should always be released when the flash attempt ends, whether it succeeds, fails or throws. Otherwise a later attempt may not be able to talk to the device.

Right now the flash path awaits bootloader.FlashUpdateTargetAsync with the 20-second TimeSpan and only then calls bootloader.Dispose(). Any exception thrown inside the flash call skips that Dispose and leaves the bootloader open. I'm wrapping the await in try/finally, with Dispose in the finally block. Because the assignment now sits inside the try, I'm declaring result as ReturnCode before the block. A using declaration would also work. I'm choosing the explicit finally because it keeps disposal right after the flash call, before the timing log. A using declaration would hold the bootloader until the method returns.

The success path should behave as it does now: dispose, then log how long the update took. On the exception path the timing log and anything after it are skipped, and the exception still propagates. A test should have the flash call throw and then assert two things: the bootloader got disposed, and the exception reached the caller.